In the laser display setting window, if the laser image filter cannot be read when the window opens, the colour order list stays empty. A later edit to gamma, offset or the check box then fails instead of being sent to the instrument. Such edits should still reach the instrument.

Right now, loading the window calls GetLaserImageFilterParameter and fills _comboBoxColorOrder.DataSource only inside the success branch. When the read fails, the combo box has no items and SelectedItem is null. The handlers for gamma, offset and the check box probably build a filter parameter by casting SelectedItem to ColorOrder, so that cast fails and nothing is sent. The list of choices comes from Enum.GetValues(typeof(ColorOrder)), not from the device, so filling it does not depend on the read. I move the DataSource assignment ahead of the result check, and it happens every time. After a failed read, binding selects the first enum value, so an edit sends that colour order. Setting SelectedItem and the other values still happens only when the read succeeds.

A test should open the form against a viewer whose measure parameter service is already disposed, so the initial read fails. It then points _vkObject at a working viewer and sets the gamma to 1.5. Reading the filter back from the working viewer should show a gamma of 1.5. The existing test that checks the loaded gamma and WhiteToBlack after a successful read should keep passing.